When the measurement code walks from line to line through intersection points, the tracked candidate point gets overwritten by every intersection it looks at. This includes points that don't match the selected point and points rejected by the line-type checks. Afterwards it can hold a point from a line that was never chosen. It should only change when a line is actually accepted, so later steps see the real selected point.

Inside the loop over lstOtherLines, whenever intPointIndex is within range of both lstIntersectPoints and lstIntersectVisualPoints, the code writes lstIntersectPoints[intPointIndex] straight into objPointCandidate before comparing it with objSelectedPoint. That write happens whether or not the X/Y/Z comparison matches. It also happens whether or not the extra line-type checks (ReferenceLine against SecondReferenceLine and so on) then skip the line. If no line is accepted, or an earlier line was examined but rejected, objPointCandidate is left holding a stale point. Anything that reads it after the loop or in a later pass probably works on the wrong point.

I'll do the comparison against a local objCandidate scoped to that block. I'll copy it into objPointCandidate only in the accept branch, right before objSelectedPoint is updated and the loop breaks. This way the accepted path behaves exactly as now. I'll still check how objPointCandidate is read outside this block. A test should cover a rejected or non-matching intersection that comes before the accepted one, and a case where nothing matches, and confirm objPointCandidate is unchanged in both.